When I right-click the single-axis compare grid and choose add or edit compare point, the context menu stays open while the compare-point dialog is up. It should be gone before the dialog appears, so the dialog alone gets the user's input.

Today the add branch sets AddComparePoint_Form.formFlag to 0, and the edit branch sets it to 1 when currentRow is not null. Each then builds the dialog and calls ShowDialog(this) straight from the menu item's handler. ShowDialog blocks until the dialog closes, so the strip probably does not get its normal close-after-click until then. Until then it hangs over or behind the modal dialog and may still hold mouse or keyboard focus, most likely under Mono. I call this.dataGridViewMenuStrip.Close() in both branches right before the dialog is built. I could defer the dialog with BeginInvoke instead, but that moves the dialog out of the handler and away from the formFlag assignment, which must happen first because the flag is static. In the edit branch the close stays inside the currentRow check, as the dialog does.

The grid also has to use this strip as its ContextMenuStrip in the designer, so that change goes alongside. A test should open the add and the edit dialogs from the menu. It should check that the strip is no longer visible and that the dialog's fields and OK button accept input.